There is no way to build a port's settings just from its port number. Callers have to fill in every field by hand, and for ethernet ports they also have to pull the device details (remote address and port, MAC, gateway, firmware, name, active state, latency, event download) one by one. I want a port number on its own to yield complete, ready-to-use settings, so that serial and ethernet ports are set up the same way everywhere.

The class has a set of private fields, among them `_port`, `_commPort`, `_portType`, `_portReopenDelay` and the ethernet-related ones. There is no constructor that fills them from a port number, so each caller would repeat the same lookups. The numbering is fixed: COM ports 1–19 map straight to serial ports, and ethernet ports 228–244 map to a virtual port found by subtracting 227. I'll add a constructor that takes a `uint` port. It sets the common fields (port, comm port, active as true, type from `Settings.GetPortType`, and a reopen delay held in a 5000 ms constant rather than a bare number). Only when the port is 228 or above and `EthernetInterfaces.IsTcpPort` confirms the virtual port does it fetch the device details. For ethernet ports, `_active` then comes from the device's own state.

I compute the virtual port as a signed int before the check. For COM ports that value is negative, but the `port >= 228` guard comes first and so `IsTcpPort` is never asked about it. The constructor does not enforce an upper bound of 244. That limit probably relies on `IsTcpPort` turning down unknown ports, which still needs a look. Tests should cover three cases. A COM port keeps its defaults with no ethernet lookups. Port 228 maps to virtual port 1 and picks up every device field. A port of 228 or above that is not TCP falls back to the defaults.